The 3D kit components have no test coverage in the KitsTests suite. Nothing checks that pressing a 3D object tells its observer which object has focus and clears focus on release. Nothing checks that the cameras react to the mouse either: dragging with the right button should rotate the rotating camera, and the follower should track the pointer. I want a regression test for these behaviours so that later refactors of the 3D scene cannot silently break them.

Other kit behaviours, like broadcast colour keys, are already exercised through MainSceneTest by calling StartMain, building objects inside Engine.LoadScene and stepping frames. The 3D pieces are not covered. I'll build a minimal 3D hierarchy the same way. That means a Root3D under UIRootObject, with its bilboardWindowRoot and camera3DController filled in, since Root3D probably expects those references at startup. Under it go an Object3DObserver, an Object3D named "Robot" with its observer field wired to it, a RotateCamera and a MouseFollower. Sending "OnPress" with true and then false via SendMessage stands in for a real click. That keeps the test independent of raycasting. The focus checks are that FocusedObject is the same GameObject after the press and null after the release.

For the cameras, I set Input.mousePosition, hold right mouse button (index 1), step one frame, move the pointer up 100 pixels and step again. The rotation must no longer be identity. This stays loose on purpose, so the test does not depend on the exact rotation speed. The follower's y must match Camera.main.ScreenToWorldPoint of the mouse position plus one unit of depth, to four decimal places. I release the button at the end so input state does not leak into other tests. The test needs Input.SetMouseButton and a working Camera.main in the test engine; that still needs a look.